The settings monitor control has misspelled names in its button handlers, routed events and button fields. "Bellow" is used where "Below" is meant, for the background-below-SP2 and test-below-SP1 buttons. One handler is called btLeakrateCoefficientShit instead of Shift, and the normal leak-rate filter appears as "Nomal". The misspellings are embarrassing, hard to search for, and do not match the correctly spelled event fields next to them. Sibling controls have similar typos. I want these names spelled correctly everywhere, with every button still wired up and raising the same events as before.

At present the settings monitor control declares two routed events with the misspelled "Bellow" stem. btCTBGBellowSP2ClickEvent is registered as "BtCTBGBellowSP2Click" and btCTTTBellowSP1ClickEvent as "BtCTTTBellowSP1Click". Each has a public CLR event wrapper and a private click handler that raises it. The leak-rate section already uses correct field names, btLeakrateCoefficientShiftClickEvent and btLeakrateFilterNormalClickEvent, but their private handlers are btLeakrateCoefficientShit_Click and btLeakrateFilterNomal_Click. The enable/disable routine also toggles buttons named btCycleBellowSP2, btCycleTBellowSP1 and btLeakrateFilterNomal. Nothing is functionally wrong. The names are simply misspelled, and in one case offensively so.

I rename rather than add correctly spelled aliases. Aliases would keep the bad names alive and double the event surface for no gain. This is internal UI code, so a clean rename is the honest fix. I fix all the spellings in one pass: the region titles, the static RoutedEvent fields, the registered name strings, the public event wrappers, the private handlers and the button field references. A partial rename would leave the region header and the registration string out of step with the field. It is also the kind of inconsistency that hides typos later.

The button fields and private handlers are generated from and referenced by the control's XAML. The x:Name attributes for btCycleBelowSP2, btCycleTBelowSP1 and btLeakrateFilterNormal must change, and so must the Click attributes that point at BtCTBGBelowSP2_Click, BtCTTTBelowSP1_Click, btLeakrateCoefficientShift_Click and btLeakrateFilterNormal_Click. Otherwise the markup compiler fails, or a handler silently stops being connected. The public event names change too: BtCTBGBelowSP2Click and BtCTTTBelowSP1Click. So any window or parent control that subscribes to them, whether in markup or in code, needs updating. That still needs a look across the project.

The same typos appear in sibling controls, so I correct them together to keep naming consistent. The settings menu control toggles the same button names and exposes BtCTBGBelowSP2Click. Across the sibling controls, NormallryOpen becomes NormallyOpen, AddLateSeriesData becomes AddLRateSeriesData, ScroolBarControlling becomes ScrollBarControlling, Outoput becomes Output and Manuat becomes Manual. Their callers and markup need the same treatment. Several of these are public methods, so every call site has to move with them.

One edge case concerns the registered name strings. EventManager requires a name to be unique per owner type. Renaming "BtCTBGBellowSP2Click" to "BtCTBGBelowSP2Click" on SettingMonitorControl doesn't collide with anything in this class. Other controls register their own events under their own owner types. Because the strings change, any markup that attaches the event by its registered name must use the new spelling. Routing strategy, handler type and owner type stay exactly as they are, so bubbling behaviour is unchanged.

For verification, the project should build cleanly, which proves the XAML-generated fields and handler references line up. Beyond that, a test or manual check should pin down a few behaviours. Clicking each renamed button raises its routed event and reaches the parent's handler. The enable/disable routine still toggles the renamed buttons. A search for "Bellow", "Nomal", "Shit_", "Normallry", "Outoput", "Scrool" and "Manuat" should turn up no stale identifiers the rename missed.